The front end's WeaponSelect, DevShop, DailyChallenge and CoopChallenge screens come up as empty, behaviourless screens. Players can't pick or preview weapons, see the daily or co-op challenge, or go back from these screens. Each one should show its content and respond to its buttons.

Right now FrontEndScene keeps a list of screen names, s_PlainScreens, covering WeaponSelect, DevShop, DailyChallenge and CoopChallenge. After building the class-backed screens, it loops over that list and adds each one with AddScreen as a bare UIScreen. So these screens can be activated, but they have no ButtonPressed handling and no content. Now that each of the four has its own UIScreen subclass, the bare-UIScreen loop would create a plain screen under the same name. I'm dropping both the list and the loop. Each screen then probably gets built through the same class-to-screen mapping the scene already uses. I still need to check that the new classes are registered there under the right names, and that their fields (grids, templates, labels) get wired up the way other screens' fields are.

Other files change with this. WeaponDetails now returns to WeaponSelect with DoNotAddToBackStack, so the weapon flow doesn't stack duplicate WeaponSelect entries. PreviewBuyButtonPressed becomes public, presumably so a button on the preview can call it. A test should check that each of the four names resolves to its own class rather than a plain UIScreen, and that Back and HWBack leave each screen.